The radio management UI model getters for ProductFamily, JobType and JobStatus carry explicit nullable casts on their null branches that add nothing. They clutter the code and probably trip redundant-cast analyzer warnings. The getters should read cleanly and behave exactly as they do now.

Each getter uses a conditional expression whose null branch is cast explicitly, such as (ProductFamily?)null, (JobType?)null or (JobStatus?)null. For JobType and JobStatus the other branch is the entity's own value, which is probably already nullable, so the conditional gets its type from that branch and the cast is dead weight. For ProductFamily the other branch is a non-nullable enum cast from the int, so a bare null only compiles through target typing to the property's declared type. That is probably ProductFamily?, and the project's language version needs a check to confirm it supports target-typed conditionals. A related file drops redundant casts to TemplateSummary in the same spirit.

I could collapse the JobType and JobStatus getters to return the entity value directly, since a null check that returns null is a no-op. I keep the conditional shape so this stays a pure cast cleanup with an obvious, behavior-neutral review. A test should pin that a null entity value yields null and that a set value comes back unchanged, including a ProductFamily int that maps to an enum member.